In the cannon letter game, pressing Space again while a letter is already in flight should not fire a second shot. Today nothing checks that. A stray double press must not cost the player an extra life or change the score. The test should prove this.

The test's Shoot helper waits until the cannon arrow is visible and the aim angle matches. It presses Space once, then runs until the arrow is back or the letter is gone, within 3 seconds. Nothing here presses while the letter is flying, so a game that fired again on a second press would still pass. I will give Shoot an optional flag, off by default, so the other calls stay as they are. When the flag is on, the helper runs the engine for 0.2 seconds and presses Space again. I picked 0.2 seconds so the letter is probably still in the air when the second press lands.

I will set the flag on the second shot, the one aimed near Aim(0). After it, the test already expects two lives left and zero points. If a second press fired again, those numbers would probably change. So those asserts become the check that the extra press is ignored, and I will add a comment saying so.